The using blocks at the top of many RENSATIX source files have piled up: they import namespaces the file no longer touches, some of which may not resolve anymore. Each file should import only what it uses, so headers stay readable and stray references stop causing warnings or breaks.

Right now this file imports a long list of namespaces it probably does not use. These include WELMEVEX.SDK, ProductOptionSynchronizationData.CommonTableExpression, several RENSATIX sub-namespaces (Forms, GoogleCloud, Outils, RensatixWebReference, Entites.Sauvegarde) and a static import of ObjetsCommuns.FasterFTP. It also imports RENSATIX.Entites.Parametre as an ordinary namespace. From the edits the same cleanup makes elsewhere, Parametre is a type rather than a namespace, and the members the file reaches through it are nested inside it. So the right form is a using static of RENSATIX.Entites.Parametre, not a plain namespace import.

I'm dropping each unused import file by file instead of adding global usings, which would hide where things come from. In this file I keep ByteSize, ClosedXML, CsvHelper, Google Cloud Storage, MySqlConnector, Newtonsoft and RENSATIX.Entites. Other files get the same treatment, including static imports for Transaction, GetDatabase, SolvaRia and Comptabilite.Client. The check is that the whole solution still builds and that no extension methods or nested types silently stop resolving.